When any of the four shopkeeper dialogs in the party shop opens, the shared greeting line (language key "21375") is handed to the speech bubble as bare text. It therefore falls back to whatever `TalkWord.SetWord` does by default, not the presentation meant for a shop greeting. The greeting should always be shown in the intended way, the same for every shopkeeper. This is a visible first impression each time a shop opens, and it should not change with default behaviour of the talk component. Portraits, names and the option buttons should stay as they are.

In PartyMainShop, four methods build a shopkeeper dialog. Each one fills the shopSelect panel's PartyDialogPlayer through Facial_Name_Stand, passing a name key and a portrait id: "21374"/"4000050", "21377"/"4000057", "21377"/"4000038" and "21380"/"4000049". Each then calls SetWord on the panel's TalkWord with the text for "21375". After that it relabels and toggles the Select buttons. Only the SetWord calls are the issue. They pass the text alone, so the bubble's behaviour depends entirely on SetWord's default handling of the second argument.

I want the greeting to ask for mode 1 explicitly at each call site. I could instead change TalkWord's default so the single-argument form yields the same result. But TalkWord is probably used by many other dialogs, and a new default would quietly change them too. That is riskier than being explicit where the shop greeting is set. A small helper inside PartyMainShop to wrap the four calls is also possible. It would add indirection for one line that differs only in its argument, so I am keeping the calls inline. This fits the rest of the work I am doing, where callers start passing an explicit value rather than relying on defaults. Examples are SetClothIconNum receiving "1, 2", HttpTeachInfoSet receiving a third argument, MovePosition(true) and SubmitMode receiving the task type.

For edge cases, all four methods use the same "21375" key, so all four must change together. If one were missed, a single shopkeeper would greet differently from the others, which is exactly the inconsistency I am removing. I will search the class for any other SetWord call that builds a shop greeting, and still need to confirm there are only these four. I also need to check what value 1 means inside TalkWord, and whether the surrounding calls (the Facial_Name_Stand arguments, the Select text keys and the SetActive toggles) are independent of it. They should stay untouched, including the odd pattern where Select[0] is turned on and then straight off.

For testing, I would open each of the four shop variants and check that the bubble shows the localized "21375" text in the mode-1 presentation. The speaker name, portrait id and visible option buttons should match what each method sets now. For example, the fourth variant should still show only option 2, which opens the item shop. A check against another TalkWord user outside the shop would confirm that its behaviour has not shifted.